Several UI test classes each carry their own private copies of the same helpers: reading private fields, calling private handlers, finding child controls, and answering modal windows from a timer. These copies have drifted. They close leftover windows in different ways, they report failures differently, and only one of them guards against a stray window hanging the run. The add-flight wizard tests also borrow main-form setup and message pumping from another test class. All UI tests should share one consistent way to drive forms and modal dialogs. Then a fix in one place applies everywhere, and no test can hang waiting for a user.

The wizard test class has its own `Field<T>`, its own `Call` and its own `WhileModal`. `Call` is a `params` wrapper around `GetMethod` with instance and non-public flags. `WhileModal` takes the window type as a string and hands a plain `Form` to the callback. The timer ticks every 50 ms and looks in `Application.OpenForms` for a visible form with that type name. When it finds one, it stops, runs the drive action, and captures any exception in an `ExceptionDispatchInfo`. It closes the window if it is still visible with `DialogResult.None`. At the end it rethrows the error and asserts that the window was driven. Each `AddFlightForm` caller then casts the window, for example `(AddFlightForm)window`. For the main-form scenario the class reaches into `MainFormTests.NewMainForm` and `MainFormTests.Pump`.

The logbook form tests have a generic `WhileModal<T>`. It decides whether to close the form by watching `FormClosing` rather than `Visible`. Their `Call` has a fixed `(sender)` signature and supplies `EventArgs.Empty` itself. The object panel tests have yet another `WhileModal`, which answers message boxes "No" and closes anything still open after 20 seconds. Three versions of the same idea behave slightly differently, and that drift is the real problem. A wizard test that opens an unexpected window can stall the run, while the object panel tests are protected from that.

I am moving everything into one static `UI` class in the shared test support file and importing it with `using static Tests.UI`. The call sites keep reading naturally: `Field`, `Call`, `Pump` and `NewMainForm`, with no class prefix. I am building on the object panel version of `WhileModal`, because it already handles repeated windows of one type, answers message boxes "No", and has the 20-second escape. The generic `WhileModal<T>` becomes a thin wrapper over it. The wrapper asserts that at least one window was handled, and the cast happens once inside it, so the wizard lambdas take an `AddFlightForm` or `AddNewObjectForm` directly. The shared `Call` uses `InvokeMember` with the arguments given, so it picks the overload that matches those arguments and can also reach inherited protected handlers. Plain `GetMethod` by name could probably hit an ambiguous match there.

The save-error test currently opens a `WhileModal` on "MessageBoxForm" and keeps only the first text it sees. With the shared `MessageBoxes` helper it receives every box text, and `Assert.Single` pins that clicking OK after the aircraft is deleted shows exactly one box. That box's text must still start with "An error occurred while saving the flight: ". This is stricter than before: a second unexpected message box now fails the test instead of leaving the run waiting.

Other files need to follow. The logbook form tests lose their private helpers. Their `Menu`, `ClickRow` and `CloseButton` now pass `EventArgs.Empty` explicitly, since the shared `Call` no longer adds it. Their direct `GetMethod("PrepareLogbookPanel")` becomes `Call(main, "PrepareLogbookPanel")`. The object panel tests drop their own copies. `MainFormTests` probably still defines `NewMainForm` and `Pump`, so it needs a look to remove or redirect those. The `System.Runtime.ExceptionServices` import goes from this file. `System.Reflection` stays, because `Create` still reads `ActivePanel` through `GetProperty`.

For verification, the existing wizard scenarios should pass unchanged. These are the task-link path from the flight list, the add-flight button in the logbook form, object creation through `AddNewObjectForm`, and the save failure. That shows the shared driver behaves like the old one for a single window. The single-message-box assertion covers the new stricter check.